The maplist export code is hard to read. A generic `fileName` names the encrypted map list. It uses a needless null-forgiving `!`, and three throwaway locals just to delete the temp file. These names should say what they hold, and the cleanup should read as one plain step. The export must behave exactly as it does now.

Right now the handler holds the encrypted maplist path in a variable called `fileName`. That name reads easily as the dialog's chosen file. The handler passes it with `!` even though it is a non-null string literal. After decrypting and copying `Application\temp.bin` to the chosen destination, it builds the temp path through `path`, `path2` and `fi2` only to call Delete. I am renaming the variable to `mapListFile` and dropping the `!`. I am also folding the delete into a single `new System.IO.FileInfo(BaseDirectory + @"Application\temp.bin").Delete()`. I am not pulling that into a shared helper, because similar code sits in several forms and this pass only tidies each one in place.

The behaviour should not change. The copy still reads a relative path while the delete uses BaseDirectory, so they hit the same file only when the working directory matches. The surrounding empty catch still swallows failures. A test, if any, should confirm that the chosen file is written and that temp.bin is gone afterwards.